The generated OData proxy entity classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace type their Yes/No flag properties against a NoYes enum in that same namespace. The project needs all these flags to use the shared Microsoft.Dynamics.DataEntities.NoYes enum instead, so there is one NoYes type across the codebase. Without that, values cannot pass between the proxies and the code that uses the shared type without conversion, and the two enums could drift apart. The expense and travel parameters entity, with its many budget, tax and printing flags, must be brought in line.

In this expense parameters entity every boolean-style flag is declared as a nullable NoYes, both the public property and its backing field. Examples are IsAllowSubmitExpenseOnBudgetFail, EnableTaxRecovery, TaxIncluded, PostImmediately and ConvertPBSExchToInternal. Each of these is fully qualified as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. Other entities across the project are moving the same flags to global::Microsoft.Dynamics.DataEntities.NoYes. If this class keeps the local enum, a caller that assigns the shared enum to one of these properties gets a type mismatch and cannot compile.

The cause is only in how the type is named. The OriginalNameAttribute values stay the same, and so do the GeneratedCode attributes and the property names. Only the enum's namespace changes. The wire format probably stays the same too, because the OData client serializes enums by member name, but I should check that the shared enum's member names and any OriginalName mappings match the local one.

I am keeping the global:: prefix in the new name. The class itself sits inside a namespace whose path ends in Microsoft.Dynamics.DataEntities. An unqualified or relative Microsoft.Dynamics.DataEntities.NoYes could bind to VALRILIA.OData.Microsoft... from inside this namespace and quietly point back at the old type. global:: forces the lookup to start at the root namespace. I also considered a using alias or a single retargeted type alias at the top of the file. I rejected that because the generated code everywhere writes NoYes with fully qualified names, and one explicit form stays easy to grep. I change both the property signature and the private field. A mismatch between the two would fail in the getter and setter, since the field is assigned directly.

Edge cases: every property stays nullable, so null remains a third state distinct from No and Yes, and clients that never set a flag keep sending nothing. I do not touch properties in this class that use other enums, such as WhenToEvaluatePolicy, MealReductionType and PerDiemCalculation. Their types are outside this task. Other entities also still reference local enums such as CostingVersionPriceType, and those stay as they are.

Other places must change together. Other entity files have the same flags, including MustTransferGeneralLedgerEntries, SysRelation, PrintUserInputOnFiscalReceipt and PrintTransportationDetails along with its partial OnPrintTransportationDetailsChanging hook. Some use the System.Nullable spelling without global::, and those need the same fix. The ByKey extension methods that take NoYes key parts, such as isVersionActive, counterReplaced and isActive, must take the shared type as well, or callers will not be able to pass the values they read from entities. I still need to search for any remaining references to the VALRILIA NoYes, including hand-written code. Then I need to decide whether the local enum can be deleted once nothing uses it. I also need to confirm the project references the assembly that defines the shared enum.

A test should set and read back a few of these properties using the shared enum, including null. It should serialize an entity and check that the NoYes values appear as the expected member names. It should also call one of the ByKey overloads with a shared NoYes key value and check the key dictionary it builds. Finally, a compile check that no symbol still refers to the VALRILIA.OData NoYes enum would catch anything missed.